This file's using block stops the build. It imports ShowHelp as if it were a namespace, and it pulls in check-in, shelve and ignore namespaces that probably do not resolve. The file should compile cleanly with the rest of the project, while keeping its help and check-in references working.

The header has `using PlasticGui.Help.ShowHelp;`. A plain using directive only accepts a namespace, and ShowHelp is probably a static class, so the compiler rejects it. The usual fix is `using static PlasticGui.Help.ShowHelp;`, which also lets the file keep calling its members unqualified. I prefer that to qualifying every call site, because the same switch is already being made in the sibling files that import ShowHelp and GuiMessage. Those files do it that way so the pattern stays the same everywhere.

`Codice.Client.Commands.Checkin` differs only in casing from `Codice.Client.Commands.CheckIn`, which stays, and `Checkin.Shelve` sits under that same lower-case spelling. Those two, and `Codice.Client.Commands.Ignore`, probably do not exist or are unused here, so I drop them. I still need to check that nothing in the body relied on a type from them. The test is simply that the project builds without ambiguity errors.